When I delete files in the file manager, the category tree often jumps away from the category I was working in once the list reloads, and sometimes the list and the tree no longer agree. The reload also happens whenever the delete dialog closes, even if nothing was deleted. After a deletion, the file manager should show the records as they now are and stay on the same category if it still exists.

At present `z_LoadXm` rebuilds the category tree with `FlTreeView.z_New` and only then searches for the node of `zc_Wjfl`. Filling the tree can select a node of its own, and that probably runs the select handler, which overwrites `zc_Wjfl`. So the search uses a category the tree just picked, not the one the user had. I will copy `zc_Wjfl` into a local before `z_New` and search with that copy. Then I set `zc_Wjfl` and `SelectedNode` together: the found node and the saved category, or an empty category and no selected node. The old `Else` branch cleared `zc_Wjfl` but left whatever node the tree had picked, so tree and list could disagree. If the saved category was empty or has gone, the result should be no selection and `z_FrashData` showing the unfiltered view.

Today `butDelete_Click` calls `z_LoadXm` unconditionally after `ShowDialog`, so it reloads even when the dialog is cancelled. I will move the reload into `z_DeleteFile`, after the delete loop and inside its `Try`, so it runs only when a deletion has finished without error. `z_LoadXm` must be callable from that module, which I still need to check. A test should delete a record while a category is selected and confirm that the category and the list stay in step, and that cancelling the dialog triggers no reload.